In the editor's root view model, several components and models still have no app dialog assigned. These are the bank selection, the program selection bar, the bank manager, the screen keyboard model, the external bank import helper and the bank shelf. Their confirmations, warnings and prompts need a dialog to show in. They should all use the editor's single foreground dialog, so that the user sees them consistently and they do not fail silently.

In the root view model's constructor, the PaneManager is already handed down to the color edit pane, the program bank pane's ProgramSelectionViewModel and the parameter editor's ProgramSelectionBarViewModel. The ForegroundDialogViewModel is not passed to any component that needs to raise a dialog. The BankSelectionViewModel, the ProgramSelectionBarViewModel, the BankManager under editorModel.BankDomainModel, and the ScreenKeyboardModel probably each expose an AppDialog property that stays unset. The singletons ExternalBankImportionHelper.Instance and BankShelf.Instance are in the same state, so any dialog they try to open probably has nowhere to go.

I am wiring these dependencies in the same place and the same style as the PaneManager assignments. The other choice would be to have each consumer look up a global. I also set AppDialogSupport.Current for code that cannot take an injected instance, which means importing the AppGlobal namespace. The assignments run before UpdateBackgroundImage and before anything can open a dialog. The singletons keep their reference across editor instances, so a reopened editor must overwrite it, and it does, because the constructor runs again. A test should build the root view model and check that every one of these properties refers to the same ForegroundDialogViewModel.